The check-history dialog has three annoyances. If exporting the results fails, the error is only written to the trace log, so the user gets no feedback at all. Opening the output-folder browser and then cancelling it wipes the folder already entered. And when a check returns no results and a message is shown, the measured time goes on running while that message box is open. I want a failed export reported to the user, cancel to keep the current folder, and the timing to ignore the message box.

The export path has a catch block that only calls Log.TraceError with HistoricalServiceLog.Trace. The comment above it even says an exception is only logged. So the user sees no success message and no failure message, and cannot tell the export failed. I will show a MessageBox in the catch, using the CheckHistoryNotSuccess text under the CheckHistory caption, keeping the trace call first. I still need to confirm that both strings exist in the Strings resources. The comment gets reworded to match. When totalCount is zero and nothing is thrown, no message is shown, and that stays as it is.

In ResultPathButtonClick, path starts as string.Empty and is only replaced when the dialog returns OK. Cancelling therefore writes an empty string into m_resultPathTextBox. Starting path from m_resultPathTextBox.Text fixes this with the least change: OK still overwrites the folder and cancel writes back the same value. I could also seed the dialog's selected path from the text box, but that changes the browsing behaviour, so I am leaving it out here.

In the data-fetch code, sw is probably a Stopwatch timing the check. When m_checkResults is empty and resultString is not empty, a modal MessageBox opens while sw is still running, so the time the user takes to dismiss it counts in the measurement. I will stop sw just before that box. I should check that a later stop or elapsed read does not break; a second Stopwatch.Stop is harmless. Tests should cover three cases: cancel keeps the existing path, an export exception produces the message, and the elapsed time excludes the dialog wait.